The open/close (lock and key) lesson level does not restrict the player's swipes. It should accept only the two swipes the lesson demonstrates, one after the other, and then end the lesson, just as the earlier lessons are guided. Without this, the lesson can be skipped or broken by playing elsewhere on the board.

The swipe gate checks each active lesson component in turn. The positive-area lesson, for example, passes its expected cells, its stage counter and its finishing step to TaughtSwipe. When no lesson applies, the gate returns true. Nothing handles the HelpOpenClose component yet, so on the lock-and-key level every swipe is let through. I plan to add a branch for it, read only while helpOpenCloseStage is non-zero. At stage 1 it expects the swipe between (2,3) and (3,3), moves the stage to 2 and calls openClose.finish1Start2. At stage 2 it expects (4,2) with (4,3), sets the stage to 0 and calls openClose.finish2End. I am assuming TaughtSwipe rejects any other pair and runs the callback only on a match, as it does for the positive area.

This needs the helpOpenCloseStage field, and HelpOpenClose has to expose those two methods, so both probably need adding or at least checking. Separately, matching a key now bumps openCloseCounter. A test on level 1761 should show three things. An off-lesson swipe is refused and leaves the move count at 20. The first taught swipe opens the red lock. The second opens the yellow lock, removes the HelpOpenClose component and completes the game.